The offline radio model does not build as one class today. Saving a station's details, filling a dynamic or PlayMe station with tracks, and scheduling song downloads each exist in more than one part of the class. The add-offline flow calls the older copies. The account check before track population also no longer matches the operation factory it calls. I want the model to compile with one live implementation of each of these steps. Adding a station offline should still save it, raise the station-added event, fetch its tracks and start downloads in the background, as it does now.

The add-offline path clones the station and calls SaveStationDetailsAsync, then raises OnStationAdded and logs analytics. Track population creates an activation operation through NmuUserOperationFactory.CreateNmuActivationRadioOperation() with no argument. It then sends dynamic and PlayMe stations to PopulateTracksFromServiceDynamicOrPlayMeAsync. Curated stations go to InvokeDownloadPipelineAsync, which is called without awaiting. The partial file OfflineRadioModel.7.cs already holds the versions that get built: AddOfflineAsync stores the station, InternalAddOfflineAsync fills dynamic or PlayMe stations, and AddOrUpdateSongsFileAsync schedules songs. So the same work is defined twice, and this flow calls the wrong copies.

I point these calls at the .7 methods. I keep the old bodies of PopulateTracksFromServiceDynamicOrPlayMeAsync, SaveStationDetailsAsync and InvokeDownloadPipelineAsync, but wrap them in #if OFFLINE_RADIO_MODEL_REPEATS. Each gets a one-line comment saying which method is the one that is built. I could delete them or rename the copies. Keeping them out of the build instead leaves the two versions easy to compare while the partial files are sorted out. The factory now needs an account-state requirement. I pass AccountStateRequirement.Anonymous, which probably matches the anonymous sign-in that SignInManager handles; I should confirm that with the account code.

AddOrUpdateSongsFileAsync takes a fourth argument for whether downloading over a mobile connection is allowed. Callers with no user preference pass null, and I need to check that null keeps the old behaviour. The same renames and the null argument also go into the other partial files, including the refresh and redownload paths. Those paths now pass UserEventInitiator.Client or System with null.

A test should check five things:
- Adding a station stores a clone and raises StationAdded once.
- Dynamic and PlayMe stations take the InternalAddOfflineAsync route.
- Curated stations schedule downloads with the high-quality flag taken from the sound qualities.
- A failed account check still leaves the station saved with no tracks and no error.
- The caller's original station object is left unchanged.